Lua scripts can register callbacks for charge-quantity changes and for charge induction on an object's charge trigger components, but the registration gives nothing back. A script therefore has no handle for the callback it just added and cannot later stop listening, say when an experiment step ends or the object is reset. The registration calls should hand back something the script can keep and use to unregister. The overloads that take a ready-made C# event handler should also stop being public, so that the Lua-facing registration is the one supported entry point.

Today the `LuaFunction` overload of `RegisterChargeQuantityCallback` builds a local `EventHandler<ChargeQuantityEventArgs>` named `del` that wraps the Lua function. It passes `del` to the `EventHandler` overload, which forwards it to `action.RegisterChargeQuantityCallback`, and then returns void. `RegisterInductChargeQuantityCallback` has the same shape. Once either method returns, the wrapper delegate is reachable only through the event it was added to. The Lua caller never receives it, so nothing can remove that exact delegate later.

The simplest fix is to return `del` from the Lua-facing methods, typed as the matching `EventHandler<...>`. I could instead keep a map inside this class from each `LuaFunction` to its wrapper and look it up when unregistering. But I doubt that `LuaFunction` wrappers compare equal across calls for the same script function, and the map would also need its own cleanup. Returning the delegate lets the script hold the one object that actually sits in the event's invocation list.

I am also making the `EventHandler` overloads private. These methods are exposed to Lua through `AgentAttriInFunction`, and two public overloads with the same name invite confusing resolution. Keeping only the `LuaFunction` form public leaves a single route in. Any C# code that called the public `EventHandler` overloads has to be found and moved over. I still need to check whether `action` has matching unregister calls that take these delegate types, and expose them if it does not.

The event-args classes now live in `VLabGeneralAbility`. That is probably why the `ChemistryReactionEngine` and `LabFramework` usings are no longer needed here. I must confirm nothing else in this file depends on those namespaces and that `VLabGeneralAbility` is in scope. A test should check that the returned handler fires the Lua function when charge changes or induction happens. It should also check that removing that handler stops the calls, and that two registrations of the same Lua function return distinct handlers that can be removed independently.